The drawing tests tap Artie's "BubbleDraw" bubble for every object. When a zone holds several drawable objects, each object offers its own bubble, so tapping Artie's misses the object under test. The tutorial and helper-drawing tests should open the bubble that actually offers the object they walk to.

Right now these tests walk to "Butterfly shapes" or "Tree shapes" and then tap "BubbleDraw" by name, on the assumption that Artie's bubble always offers the object. In a zone with several drawable objects that no longer holds. An object can have its own "<name> Bubble" child, and the butterfly test now expects "Butterfly shapes Bubble/Bubble" to be the active one. Hard-coding one or the other in each test would break again whenever the zone layout changes. So I'm calling the shared helper that takes the ShapesObjectData, taps the object's own bubble if one exists, and falls back to "BubbleDraw" if not.

WalkToObject also changes to walk to the object's own x position rather than the zone's center. With several objects in a zone, the center may not be near the right one. These two tests only swap the tap call. They should still pin down the same behavior as before: the tutorial test expects Drawing_Simulated with the canvas hidden, and the helper test expects no Drawing_Helper state before delay_HelperDrawing has passed.